The alternate-frame variation for neighbouring buildings is applied to the wrong building type. Type 3 gets the shifted frame (two frames back, on tiles where zx2+zy2 is even), while the building type that should vary, type 7, always draws the same frame. The variation should apply to type 7, so adjacent buildings of that kind look distinct and type 3 draws normally.

In the rendering loop, r.Animation starts as tct.Animation and is then adjusted per building type using the parity of zx2+zy2. Pyramids (4) cycle by a modulo-3 offset, mills (13) and trading posts (11) shift on parity, and one branch subtracts 2 when the sum is even. That branch is keyed to typ == 3, but the type that has the alternate frame two steps back is 7. The fix is to change the constant in that condition to 7. The arithmetic and the "divisible by 2" rule stay as they are. After the fix, type 3 takes tct.Animation unchanged unless some later branch handles it.

Edge cases: tct.Animation - 2 must point at a real frame for type 7, so the sprite sheet for that type needs checking. I should also check that no other code depends on type 3 being offset. A test would place type-7 buildings on an even and an odd tile and assert their frames differ by 2, and assert that type 3 keeps its base frame on both.